The code that shows a window's system menu and posts the selected command back to the window keeps the message ID 0x0112 under a made-up constant name. It should carry the standard Win32 name so readers can match it to the documentation and other code. Behavior stays the same.

In this method I declare a few local constants for the native calls. TPM_RETURNCMD and TPM_LEFTALIGN already use their Win32 names. The message ID 0x0112 is called MSGIDSYSTEM, though, and that name matches nothing in the Windows headers. Anyone reading the PostMessage call has to trust the comment or look up the number. I'm renaming it to WM_SYSCOMMAND, which is what 0x0112 is, so the constant set is consistent and can be searched against the API docs.

The rename is local. The constant is declared inside the method and used only in the PostMessage call that sends the selected menu item to targetWindowHandle. The value, its UInt32 type, and the comment stay the same. I'm not moving it into NativeMethods or a shared constants class. That would be a wider refactor than this needs, and I'd have to check what else is defined there first. No test is needed beyond confirming it compiles and the system menu commands still reach the window.